When the Access database file is missing and creating it fails, nothing reports the failure. Setup carries on as if the file exists, and later work fails with confusing errors. A successfully created file also seems to stay held open afterwards. A failed creation should stop setup with a clear error naming the file, and a new file should be left free for use.

Right now `CreateAccessDB` creates the file through ADOX via late-bound `InvokeMember`, sets `bRet = true`, and returns false from its catch. The caller that checks `System.IO.File.Exists(ConnectionInfo.FileName)` ignores that return value, so a failed creation is silently swallowed. Also, the ADOX catalog's connection is never closed and the COM object is never released, which probably leaves the new .mdb locked until the catalog is finalized. I'll have the caller throw an `InvalidOperationException` naming the file when creation returns false. I won't remove the catch, because the boolean contract is documented and may have other users.

After the successful `Create` call, I'll fetch `ActiveConnection` by reflection, call `Close` on it, then `Marshal.ReleaseComObject` the catalog. These calls sit after `bRet = true` inside the try. That means a failure while closing or releasing lands in the catch after bRet is already true, so the method still returns true and the caller will not throw. I'll update the summary so it says only a failure to create returns false. A test should check that an unwritable path raises the exception with the filename, and that a freshly created file can be opened or deleted straight away.